In the player's movement collision loop, a local polygon named `temp` holds the player's shape shifted toward the target. The name hides what it represents, which makes the collision-resolution loop harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

Inside the loop that keeps pulling the target back while something overlaps, the local `temp` does one job. On each pass it is reset by copying `m_polygon`, offset by `change`, nudged by a further 0.05 on Y, and then passed by ref to `CollisionDetection.PolygonCollision` against `m_checkPoly`. That makes it the player's polygon moved to the candidate target, so I'll call it `movedPolygon`. This matches the existing comment's wording about the player's polygon moved to the target.

This is only a rename, so the allocation stays outside the loop and the Copy/Offset sequence and the ref argument stay as they are. I'm not extracting a helper for the copy-and-offset steps, because that would go beyond a readability fix. I need to make sure every use inside the loop is renamed and that `movedPolygon` doesn't clash with another local in that method. No new test is needed beyond confirming it compiles and the collision behaviour is unchanged.